The registry-handling code in the activity tracking class spells out every call to the registry helper as global::Alvono.Obretix.Utility.SafeRegistry.ReadInt(...). This makes the failure-counting and success-counting code hard to read and noisy to review. The same noise appears in Setup and elsewhere. The calls should read plainly, as the rest of the codebase does, and behaviour must not change.

Right now, the failure path writes a per-exception-type count, keyed by e.Message, into a subkey under LocalMachine. The success path bumps Activity.CountValue and adds the cast Size to Activity.SizeValue. Each of these reads goes through the fully qualified global::Alvono.Obretix.Utility.SafeRegistry.ReadInt with a default of 0. The logic itself is fine. The problem is only that the global:: prefix and the full namespace bury the arithmetic. I'd rather add a using for Alvono.Obretix.Utility at the top of the file and call SafeRegistry.ReadInt directly.

The global:: form only matters if something inside Alvono.Obretix hides the name, for example a nested Utility member or another SafeRegistry type. I still need to check that no such type exists, because otherwise the short name could bind to the wrong thing or become ambiguous. I'm making the same cleanup in Setup.Load for its ReadBool and ReadInt calls so the style stays consistent. The nearby small tidy-ups in other files go alongside it. Nothing here changes behaviour, so the existing tests should still pass. A useful check is that counts still start at 0 when a value is missing and go up by one on each call.